On the launch options screen, controller and keyboard presses are checked against an input-mode value of the old kind, which no longer matches the mode the game now tracks. Presses should be accepted only while the game controller input mode is on, consistent with the other menus.

Right now LaunchOptionsSceneManager bails out of its press handling unless `inputModeState` equals `InputModeState.GAMEPLAY`. That value is an older per-screen mode enum. The singleton's `inputModeState` now carries the input-device state, and other screens such as the multisection picker, GameplayManager and the options slide-on handler are all moving to compare it against `INPUTDEVICESTATES.UseGameController`. I'll switch this guard to the same comparison and reword the comment to match. I could keep a scene-specific mode here, but the gate is really about which device is driving input, so one shared enum value is clearer.

The early return when the input mode is something else stays as it is. A test should boot the launch options scene and press a key first to switch into controller mode. After that, the arrow and Space should select the restrict-mouse checkbox and then Play, and Play should load the next scene. Before switching, presses should do nothing.